In getTripByOptId, the SQL parameter that carries the operator id is stored in a local variable called placeId. The name is misleading, since the value is an operator id and not a place. It should be renamed to describe what it holds so readers are not confused, with no change in behaviour.

getTripByOptId builds a SqlParameter named "optId" with the incoming optId value. It passes that parameter to GetScheduleTripsByOptId through SpRepository<TripBasicInfo>.GetListWithStoreProcedure. The local variable holding it is called placeId, which was probably copied from a place-based lookup elsewhere. Nothing in this method deals with places, so the name suggests the wrong thing to anyone reading or debugging the query. I'll rename it to operatorId and update its single use in the stored-procedure call.

The parameter name string "optId", the VarChar type and the value all stay the same. The SQL text and the procedure call therefore stay the same too. The local is only used inside this method, so nothing else needs changing. I'm deliberately leaving the VarChar-versus-long typing alone, because this task is a pure rename. Any existing test of getTripByOptId should keep passing unchanged. A regression check only needs to confirm that trips are still returned for a given operator id.